The form code is cluttered with single-use temporaries and casts that appear to convert values to types they probably already have. This makes simple paths such as module lookup, the interrogation message and the active-high readback harder to read. Tidy them up without changing any behaviour.

GetLedsPerSwitch copies GetModuleInfo().module into a local only to switch on it once. The interrogation branch fetches CAN.GetModuleDescription() into a local, formats "Module interrogated as: {0}" into a second local, then passes that to AddMessage. The active-high readback passes value to SetActiveHighControl through an (int) cast. I can switch directly on the expression and hand the format string and description straight to AddMessage. That only works if AddMessage already has a format-plus-arguments form, and I need to check this. If it doesn't, the call would not compile, and the logged text must stay exactly as it is now.

Casts are riskier than locals. Dropping (int) is right only if value is probably already an int, or if SetActiveHighControl resolves to the same overload with the same result. A signed/unsigned difference could otherwise change which overload is picked. The same check applies to similar tidy-ups elsewhere: the uint cast on GetRelayControl for WriteRegister, the byte casts on data, and the FromArgb literals. Tests should confirm the interrogation message text, the LED counts per module, and the active-high control state after a read are unchanged.